When a discount percentage above the partner's allowed limit (base plus allowed extra) is entered, the field gets reset to the larger of the two parts rather than the limit itself. For example, with a base of 5 and an extra 10, entering 20 gives 10 instead of 15. The over-limit value should be capped at the actual limit, so users are not quietly given less discount than they are entitled to.

The check on txtKedvezmenySzazalek already compares the entered value against engedelyezettKedvezmeny + alapKedvezmeny, so the limit is the sum. The correction step, however, writes back Math.Max(alapKedvezmeny, engedelyezettKedvezmeny). That value is always at or below the limit and usually well below it. It does pass the same check it was supposed to satisfy, but not in the intended way. I'll replace it with the sum, so the corrected text equals the limit the comparison uses. I'll also rewrite the comment so its example says 20 becomes 15.

Edge cases: when one part is zero, sum and max agree, which probably hid the bug. Writing back exactly the limit won't trip the ">" check again. A test should enter a value above the limit with both parts nonzero and assert that the field shows the sum. The warning passed to MainWindow.eya has an empty result after "=". It probably deserves a look separately.